The mobile ticketing app's pages produce compiler warnings for exception variables that are declared in catch blocks and never used. This warning noise hides warnings that matter. The page's catch blocks should stop declaring variables they never read, and their behaviour should stay the same.

In this page, three catch blocks declare `Exception e` but never read `e`. Their bodies only hide `shade`, stop the `indicator` and go on from there. The compiler therefore reports an unused variable for each one. The cleanest fix is to catch the bare `Exception` type with no identifier. That keeps exactly the same catch semantics. It is better than adding a dummy read such as `e.ToString()` or `var err = e.Message`. Other pages in the project use that dummy-read pattern, and it only swaps the unused variable for a throwaway read. I could also log the exception, but that changes behaviour and is outside a warning cleanup.

The bodies of these three catch blocks do not change. The shade and indicator are still reset on failure, so the only thing to check is that nothing in them references `e`. Other pages are being cleaned up in the same way, and their throwaway locals and unused results are removed there too. No behavioural test is needed. A build with no unused-variable warnings for this file is the check.